When results become available, the input queue item that announces them has no way to be created with its results, the process controller they belong to, and its own cycle number. Each batch should get a unique, increasing cycle identifier so downstream result processing can tell batches apart.

The signal-results-available item already has a static `_cycleId` counter and a get-only `Results` property, but nothing assigns them. I plan to add a constructor that takes the queue and the result list and stores the list in `Results`. It passes the base class the `ProcessControllerName` of the first result and a fresh cycle identifier from `Interlocked.Increment` on `_cycleId`. I use the interlocked increment because items are probably created from more than one thread, and a plain `++` could hand out duplicate ids. The first id handed out is 1, so 0 stays free for items that have no cycle. I am giving the base class a two-argument overload that passes 0 for exactly those other item types.

The controller-name lookup uses null-conditional access, so a null or empty list produces a null name instead of throwing. Whether downstream code copes with a null name still needs a look. Every place that builds this item needs checking so it goes through the new constructor.

Tests should pin down these points:
- successive items get strictly increasing ids;
- items created concurrently never share an id;
- null and empty lists construct without error;
- `Results` is the same list reference that was passed in.